The high-precision timer code carries leftover clutter. It stores the result of timeKillEvent in a variable that is never read, and the zero-delay path keeps a local callback that is always null when it is checked. The code should be tidied so it is easier to read and raises no unused-variable warnings, with no change in behaviour.

In the stop path, `int result = timeKillEvent(copy);` keeps a return value that nothing reads. The method goes on to call timeEndPeriod when `time_end_period` is set and then returns true no matter what. In the start method, `QUI_callback` is declared null just before the lock and then checked for null inside it. That check is always true, so the "cache" does nothing, and every call builds a new lambda anyway. I am calling timeKillEvent without keeping its result and passing `_ => handler()` straight to ThreadPool.QueueUserWorkItem. I am not making the callback a cached field. handler is captured per call, so caching it would add state and get nothing back.

Behaviour should stay the same. The lock, Stop(time_begin_period), the return after queuing for `delay <= 0`, and the disposed check all stay as they are. A test should check that a zero or negative delay still runs the handler exactly once on the thread pool, and that stopping still returns true. Along with this I am dropping redundant casts and namespace qualifiers in the task code.